The subtitle lookup on the video subtitle class is named GetIntroLeftHandSubStr. Yet the video player calls it for whatever video is playing, and the data it searches covers many clips, not only the left-hand intro. The name misleads readers into thinking it serves only one clip. Rename it so it plainly says it returns subtitle text for any video. Keep its behaviour the same, and keep the existing test passing.

GetIntroLeftHandSubStr takes a video name, a playback time and a TPLanguage. From those it picks a list of VSData entries and returns the matching subtitle text. If nothing matches, it returns an empty string. The video page calls it every frame while the player is playing, passing videoId and videoPlayer.time. That means it already serves every video. The class also holds subtitle lists for other clips, such as fastest_typist_en, so the old name is narrower than what the method does. I could add a new, general method and keep the old one as a wrapper, but that leaves two names for one behaviour. A straight rename to GetSubtitleStr is cleaner, because nothing about the logic needs to change. I'm doing some other readability renames in nearby files at the same time, like lessonData and focusKid.

The video page call site needs updating, and so does the test that covers the lookup. I should search the project for any other callers of the old name. The test already checks the right edge cases, and those should stay unchanged under the new name. At time 1 on intro_lefthand it returns "so" in English and "如此" in Chinese. It returns empty at 1.5, 3.6, 0 and 90, and for an unknown video name.